The S3 build listings in the launcher pick up the wrong files. Requesting the scenario runner list a second time duplicates every build. Checksum files such as "ScenarioRunner_1.1.0.zip.sha256" are counted as builds. Matching a server version to an archive can return the wrong one: "1.1" matches "1.10", and "1.1.0" can match "1.1.0-rc1". The Windows viewer list also picks up macOS builds, because "darwin" contains "win". Each listing should hold each real build exactly once, and version lookups should return only the archive for that exact version.

Today `GetScenarioRunnderList` builds a `ListObjectsRequest` and, in its callback, appends every S3 object whose key contains ".zip" to `m_ListScenarioRunner`. Nothing ever empties that list, so a refresh adds the whole bucket again. The ".zip" substring test also lets through things like "ScenarioRunner_1.1.0.zip.sha256". `FindVersion` then takes the first key that contains the version text anywhere. The fuzziness shows up in three places: duplicates, false archives, and loose version matches. The MgeoViewer listing has the same problem. It keeps keys that contain `strWinLin` anywhere, so "MgeoViewer_darwin_1.0.zip" passes as a Windows build.

The fixes follow the naming scheme the keys already use. For the list, I clear `m_ListScenarioRunner` at the start of the call, before issuing the request, so every listing starts empty. For archive detection, `EndsWith(".zip")` is the real criterion, and it drops sidecar files. For version matching, the archive is named "ScenarioRunner_<version>.zip". Requiring the key to end with "_" + version + ".zip" ties the match to the whole version, so "1.1.0" no longer hits "1.1.0-rc1.zip" or "1.1.0.zip.sha256", and "1.1" no longer hits "1.10". I prefer this to splitting the key and parsing the version out, which would be more code for the same result. For the viewer, the key parts are '_'-separated, so requiring "_" before `strWinLin` keeps "MgeoViewer_win_..." and rejects "MgeoViewer_darwin_...". The doc comments on both methods also need updating. They currently describe the duplicate and substring behaviour as expected.

Some edge cases remain. Clearing up front means the list is empty while a request is in flight. The existing comment already notes that `FindVersion` finds nothing until the list is filled, so callers should still wait for the listing. An rc archive like "ScenarioRunner_1.1.0-rc1.zip" still ends in ".zip", so it stays in the listing. It just no longer satisfies a lookup for "1.1.0". The develop-stage 2.0.0 archive lives under a different prefix, so a lookup for "2.0.0" against the release listing should still find nothing.

The test should put the 1.0.0, 1.1.0-rc1 and 1.1.0 archives, a .sha256 file and a notes file in the release folder, and list them. It should then add a 1.2.0 archive, list again, and assert each zip appears exactly once, including the rc build, with the checksum and text file absent. `FindVersion` with "1.1.0" and "2.0.0" should yield only the 1.1.0 archive. A darwin viewer object should be added next to the win and linux ones so the viewer listing can be checked for excluding it.